The run cannot build or log as it stands. The header loop calls insert_Textfield, which is not defined anywhere. The journal table LogData is cleared at start but never given columns, so journal rows have no shape. The tool should compile, and every run should log time, partner number, customer number and BL flag.

Main creates Param and then clears LogData's rows and accepts the changes. Nothing here ever defines its columns, so anything that adds journal rows or writes them out starts from an empty schema. I will give LogData the four columns Zeit, Partnernr, Kundennr and BLKunde at the start of Main. The sibling ModMain module sets up the same table the same way, so the two stay consistent. I guard this with Columns.Count = 0 rather than adding the columns unconditionally. Main can run more than once in a process, for example from tests. Adding a second column with the same name would throw, and the rows still need clearing each time.

The loop over the sections switches the view back to the main document after each call to insert_Textfield, but that routine is missing. I am adding it as an empty private Sub. Nothing says what it should insert, so an empty body keeps the loop's behaviour unchanged and only makes the call resolve. What the header should actually receive still needs a look later.

A test should call Main twice without an exception. It should then check that LogData has exactly the four columns in that order and holds no rows.